In the guild panel's rank editor, creating a rank or renaming one sends the request more than once. If I type a name and click Create (or OK for a rename), the field loses focus, which submits on its own, and then the button submits again. Each action should ask the server exactly once. Pressing Enter in a field should still work as a quick way to submit the row.

Right now the create row wires three triggers to the same submit action: onEndEdit on the name input, onEndEdit on the tier input, and the Create button. The rename row does the same with onEndEdit plus the OK button. onEndEdit fires whenever the field stops being edited, whether by Enter or by clicking away. Clicking Create or OK is itself clicking away, so a single intended action produces two requests. Likely results are a duplicate rank, a second "Tier must be a number" message, or a rename attempted twice. Even tabbing between name and tier sends a half-filled create.

I will switch those listeners to onSubmit, which TMP_InputField fires only when Enter is pressed. That way the button and Enter stay as separate single triggers. I prefer this to keeping onEndEdit and trying to debounce or check who has focus, since that would be fragile. The explanatory comment needs updating to match. Tests should fill the fields and then click Create explicitly instead of relying on focus loss. They should also cover Enter in a field, checking that it creates the rank once.